The helper methods that post to the 64-bit companion service are hard to read because of naming. In each of them, the variable holding the HTTP response is called `responseMsgTask`, though it holds an already-awaited `HttpResponseMessage`, not a task. The delete-statements-header method also keeps a one-use local for an endpoint name that never varies. Readers could take the response for a pending task. The names should say what the values are, with no change in behaviour: the same endpoints, the same request bodies, and the same deserialization of every reply.

Every service method in this helper class works the same way. It builds a JSON body or takes one passed in as a string, creates an `HttpClient` with the 64-bit service address and the usual headers, and posts to a named endpoint. That endpoint is SaveItemSlips, CalculateItemSlips, DeleteItemSlips, GetItemSlips, IrsToFat, SiparisToIrsFat, NewEItemSlipsNumber, NewItemSlipsNumber, one of the statements-header methods, or DeleteStatementsHeader. The method blocks on `.Result`, and the `using` block disposes the response. The body is read as a string and deserialized into `TBase64BitExecutionResponse`. The result of `PostAsync(...).Result` is an `HttpResponseMessage`, yet every method calls that variable `responseMsgTask`. The name suggests something still awaitable, and a reader who sees `responseMsgTask.Content` may wonder whether a `.Result` is missing. Nothing is broken; the name simply misleads.

My fix is to call the variable `responseMsg` in every method. I keep its type, the `using` scope, the `.Result` calls and the deserialization target exactly as they are. The comment on SaveItemSlips still holds after the rename. It says the body is deserialized whatever the HTTP status, and that a missing response surfaces as an uncaught AggregateException. None of that changes.

In the DeleteStatementsHeader method, the local `method` is set to the literal "DeleteStatementsHeader" and used once. I inline the literal into the `PostAsync` call, as the other fixed-endpoint methods already do. The statements-header method just above it is different. There `method` is really chosen by a condition, which at least can set it to "UpdateStatementsHeader", so that local stays and only its response variable is renamed. A bulk find-and-replace of `method` across the class would be wrong for exactly that reason. Each method needs its own look.

I considered a wider refactor. The repeated client set-up and post-and-deserialize block could move into one private helper, or the calls could become async. Both would change structure and possibly behaviour: how clients are created, how exceptions surface, what the callers block on. This task is about naming, so I keep the scope to renames. That keeps the review trivially checkable against the endpoints.

The same cleanup applies to the callers in the Dorlevel business layer. The `StringBuilder` parameter in the `GetGnlFatJson*` builders is called `tmpSb`, but it accumulates the general invoice JSON. It becomes `gnlFatJson`, which matches the local that `PostInternal` already passes in. The misspelled `jsonResut` becomes `jsonResult`. `FillCurrency` takes its `ItemSlipLines` by `ref` though the method only fills in a property on the object, so the `ref` goes, and every call site must drop `ref` at the same time or the build fails. I also still need to check the other files that call these helpers for the old names before I finish.

No behaviour should change, so compiling is the first check. After that, a test should pin the endpoint each helper posts to, the exact request body sent, and the rule that a non-success status still yields a deserialized `TBase64BitExecutionResponse`. For the builders, a test should assert the assembled JSON for a sample `ItemSlips`. It should include the Tahsilats key being left out when the list is null or empty, the always-present Kalem and YedekKalem arrays, and the quoted integer FtIrSip. All of it should match byte for byte what the code produces now.